In OfferWallSlot.SetButtonInfo, the icon parameter is called iconTexture and documented as "Icon texture", but the value is a sprite name that goes into spr_RewardIcon.spriteName. The name misleads callers into passing a texture path. The parameter and its doc should say clearly that it expects a sprite name.

Right now SetButtonInfo takes a string called iconTexture. When it is non-null, the method assigns it straight to spr_RewardIcon.spriteName, so the value is only ever used as a sprite name from the atlas. The XML doc comment repeats "Icon texture", which makes the confusion worse. I'll rename the parameter to iconSpriteName and update its param doc to match. Behaviour stays the same: the null check still guards the assignment, and a null value still leaves whatever sprite is already set.

C# callers that pass the argument by position are unaffected, because only the name changes. Any call that uses the named argument iconTexture: would stop compiling, so I should search the project for that. Since nothing functional changes, no new test is needed. An existing test or manual check should still confirm that a given sprite name reaches spr_RewardIcon.spriteName and that passing null leaves it untouched.